The scan tables attached to chromatograms and spectra read from a file don't agree on time. A chromatogram with scan IDs gets times that already have the device delay subtracted. Other chromatograms get raw times. Every spectrum points at one shared file-level table, so a delay change on one object can leak into the others.

Each data object should have its own scan table that keeps the acquired times and records the delay it follows. Changing the delay should then shift time conversion correctly.

Spectra should also report whether they were filtered on collision energy.

In the chromatogram path where scan IDs are known, the code clones the X times, subtracts `delay` from each, and builds an `AcqMetaData` from those shifted times and the base-peak masses. The other branch computes `delay` through `DelayOf` but builds the table from unshifted times. So one loader produces two different conventions. For spectra, `spectrum.AcquisitionMetaData = m_metaData` hands out the same instance every time. `SetDelayTime(delay)` then shifts the spectrum's data, but the scan table doesn't record that. Now that `FXDataBase` updates the table's delay through `IUnitsConverterDelayed` when the delay changes, a shared instance would be a real problem: changing one spectrum's delay would move every other spectrum's conversion.

I want both chromatogram branches to store the raw cloned times and set `DelayTime = delay` on the table. For spectra, I'll use `m_metaData.WithDelay(delay)`. That is probably a copy carrying the delay, matching what the copy constructor in `FXDataBase` now does. I'm keeping the raw times instead of baking the shift in, as the scan-ID branch did, because a baked-in shift can't be undone correctly when the delay later changes. It would also be applied twice once the table tracks the delay itself.

While building the spectrum description, I'll also set `FilteredOnCollisionEnergy`. It is true only when `data` and its `SpecFilter` exist and the `CollisionEnergy` range is non-null and not `IsEmpty()`. A null `data` has to give false rather than throw.

Tests should pin down several things:
- Both chromatogram branches yield tables with unshifted times and `DelayTime` equal to the computed delay.
- Two spectra from one file get distinct table instances.
- Changing one spectrum's delay leaves the other's table untouched.
- The collision-energy flag is false for null or empty ranges.